Nothing covers the "Nueva Entrada" flow of the rental-states maintenance screen, found under Tablas Auxiliares > Documentos > Estados Alquiler. If that screen silently stops saving what the user types, nobody notices until states are missing from rentals. The form's behaviour should be pinned down: a new code and name entered and accepted must end up stored as a rental state.

The test suite already checks rental views, for example that returned rentals drop out of the pending list. The maintenance form for rental states, galriVik.Alquiler.FrmEstadoAlquiler, has no coverage at all. Its handlers (btnentrada_Click, btnacepta_Click) and editors (editcod, editnombre) are private. So I drive it the way a user does: show the form, invoke the new-entry handler by reflection, and type into the DevExpress editors. Each editor gets DoValidate so that whatever validation the form hooks on the editors runs as it would in the UI. Then I invoke the accept handler. I prefer this to writing ErpEstadosAlquiler directly, because the point is to catch regressions in the form's own wiring: bindings, validation, and the save on accept.

A companion test does the same for the customer order status form. That form has only a name field, and that test also asserts the new row is not the default. Here the form takes both a code and a name. I pick code "17", hoping it is unused in the test data, but that needs a look, since an existing "17" would make the load pass without the form doing anything. After disposing the form, I query ErpEstadosAlquiler by EstadoAlquilerCodigo "17". I assert that a row loads and that its EstadoAlquilerDescripcion equals "Entregado al cliente" exactly.